When a meal is spread over several tanks, every feeding plan carries the branch's full ferment and dosing weights, even when the tank running that plan has no ferment or no dosing unit. Those plans then ask for ingredients their tank cannot deliver. Each plan should count ferment and dosing weight only when its tank has that unit. Separately, the date flag on the meal's exported record should use the compact yyyyMMdd form instead of yyyy-MM-dd.

Right now the loop over BranchAdvanceList picks a tank from TankList by turn each time it opens a new FeedingPlan. It uses that tank only to choose the water style (Hot, Circulate or Cold). The weights from each advance are then added to the plan unconditionally, including FermentWeight and DosingWeight. So if the second tank has the fermenter and the first has the doser, both plans claim both ingredients. The tank already decides the water style, so it should also gate these two weights. I'll lift the tank variable out of the loop, so it stays in scope and keeps its value across the iterations that reuse the same plan. Then ferment weight is added only when tank.Ferment is not null, and dosing weight only when tank.Dosing is not null. Feed, water and hot weights stay as they are.

Filtering later in the run phase would also work, but it would leave the plan totals wrong for anything else that reads them. A test should use two tanks, with the second small enough to hold one branch, so each branch lands in its own tank's plan. It should put a fermenter only on the second tank and a doser only on the first. It should then assert that each plan carries its branch's weight for the unit its tank has and zero for the one it lacks. Apart from that, the exported DateFlag moves to yyyyMMdd. Anything that parses the old dashed format probably needs checking.